The thread names in the file watcher code are misleading. The controller holds a `GTCadDepotWatcher` in a field named `_cadDepotEventHandler`. The watcher exposes its thread as `CadDepotWatcher`, which reads like another watcher object and not a thread. Another class keeps its thread in a field named `_t`. I want names that say what each thing is, so that the shutdown code reads correctly.

In the controller, the shutdown path sets `_waitingEvent`, joins the controller thread, stops `_fileEventHandler`, sets `CadDepotWaitEvent`, and then calls `_cadDepotEventHandler?.CadDepotWatcher.Join(10)`. Read aloud, that looks like joining a watcher held by an event handler. In fact it joins a thread owned by a `GTCadDepotWatcher`. The field is misnamed because it shares the suffix of `_fileEventHandler`, which is a different type. The public `Thread CadDepotWatcher` property repeats its owner's type name. Inside `GTCadDepotWatcher` this makes `CadDepotWatcher.Join()` in `Dispose` look self-referential.

This is a rename only, with no change in behaviour. The field becomes `_cadDepotWatcher`, the property becomes `WatcherThread`, and the other class's `_t` becomes `_thread`. I keep `CadDepotWaitEvent` as it is, because it already names a wait event. Since `WatcherThread` is public, every caller has to be updated: the construction, `Start`, and both `Join` calls. Other places that use the old property name probably exist and still need a search. The join timeout of 10 in the controller and the untimed join in `Dispose` stay the same. There is nothing new to test. The existing build and start/stop behaviour should pass unchanged.